When the colour scale is set manually, a relative map doesn't clear the cells it should. Cells more than the chosen relative range below the zones' highest level should stay clear whether the scale is automatic or manual. The legend should then span just that range.

Right now the worker clears a relative map's cells by comparing each marker's level with source.Colors.Minimum. That only works when the top view has already pulled the scale's minimum up to the relative range below the highest level. ScaleColorSpectrum returns early when the scale isn't automatic, so with a manual scale the minimum is whatever the user set. Cells below the relative range then get painted. I'm making ScaleColorSpectrum run for relative maps even when the scale is manual. I'm also making the worker's cut depend only on the upper end, Colors.Maximum - RelativeRangeDb, so the worker no longer relies on the lower end being adjusted. This is probably how a test would catch it: the legend spanning exactly the range before the bitmaps are rebuilt.

Levels exactly at the threshold are still kept, because the comparison stays strict. The doc comment on the worker needs the new rule. A test should use a manual scale and a 6 dB relative range. It should check that the legend spans 6 dB, that the near end of the zone is painted, and that the 80 dB middle stays clear.